In the code that collects PST folders from the Outlook profile registry values, the decoded path sits in a local variable called `st`. The name says nothing about what it holds. The same variable holds the full PST file path at first and its parent folder later, so the logic is hard to follow. Please give it a descriptive name that matches the file's prefix style, without changing behaviour.

The loop reads the byte value named by `pstrPstSubKey` and decodes it as UTF-16LE into `st`, stripping every NUL. It keeps the value only if it is non-empty and `File.Exists` accepts it. It then cuts the part from the last backslash onward and adds the remaining folder to `objPstFileList` if it is not already there. Other names nearby use prefixes, such as `strFolderName` and `objPstFileList`, while `st` is cryptic, even though it carries both the file path and then the folder path. I'll rename it `strPath`. The name fits the file's style and covers both roles, since both are paths. I'll also update the comment that describes the "C:\Mail" example so it names the new variable.

This is a rename only. The decoding, the existence check, the substring and replace steps, and the `Contains` check before `Add` must behave exactly as now. The catch block's body still needs a look: if it refers to `st`, it has to be renamed too or the build breaks. A quick regression check should confirm that a profile with two PSTs in one folder still gives a single entry, and that a value pointing to a missing file still gives none. Other questionable points, such as `strFolderName` actually holding the file name, are outside this rename and still need a separate look.